A vertically combined texture (MakeByVertical) comes out upside down: the "up" image sits in the bottom half and "down" in the top. The wanted result is "up" visible on top and "down" below, so anything sampling the combined texture shows the images in the expected order.

Right now the method allocates a Texture2D of source.width by twice source.height. It writes up.GetPixels() at y offset 0 and down.GetPixels() at y offset source.height. The existing comment admits that texture y grows upward. So writing "up" at row 0 puts it in the bottom half on screen, which is the reverse of what callers expect. The fix is simply to swap the offsets. "up" goes at source.height and "down" at 0, and I rewrite the comment to state the intended layout.

I'm not flipping the pixel rows or changing UV sampling, because either would push the correction onto every consumer. Each image keeps its null check, so a missing half is still left blank, and the log line stays the same. A test should build two distinguishable solid-colour sources and assert that the upper half of the result holds "up" and the lower half holds "down". It should also check the case where one source is null. Callers that may have compensated for the old orientation still need a look.